The report label editing screen in the help desk has no automated test. An administrator should be able to open a label in a report's layout and see its current text. Saving empty text should be refused with a clear message, and saving new text should update the stored report and return to the layout screen. This needs a regression test so the behaviour cannot quietly break.

The test class already drives pages through SiteClient against a fresh database from Database.Use(), and it checks stored results with Database.Scalar. No test covers ReportLayoutLB.aspx, the page for editing one label element in a report's XML. I will add a fact that inserts a report whose header holds a label1 with known text. It reads back the new id with MAX(sys_report_id) and logs in with SiteClient.Analyst(). Then it opens the page with view=screen, the report id, an empty global and element=label1. The page should render the current text as the textText field's value, which pins down loading from the report XML.

Next the test posts an empty textText through btnSave. It expects the validation message "Please enter the label's text.", which I take to be the page's existing wording and still need to confirm. Finally it posts "New title". The client should end up on ReportMngLayout.aspx, and the stored sys_report_content should contain ">New title</label1>". That proves the XML is rewritten in place and not just echoed back in the response.